When several plates are selected, the edit dialog treats them as equal even if their weight or APZ number differ. Saving then writes one value back to every plate and silently overwrites the differing weights and APZ numbers. Plates that differ in those fields should count as not equal, so the dialog does not edit them together.

arePlatesInListEqual compares every plate with the first one. It checks articleID, sizeX, sizeY, measuredZ, foreignMaterial, comment, reservedComment and palletNo, and nothing else. The edit dialogs probably write weight and apzNo back to every plate as well. If so, a list whose plates differ only in those two fields passes the check, and one dialog overwrites all of them with a single value. The fix is to add weight and apzNo to the comparison. I use Object.Equals for weight, like measuredZ, because it may be nullable and Nothing should match Nothing. I use String.Equals for apzNo, like the other strings. That keeps the null-tolerant style, whereas a plain = on a nullable would give Nothing. I also update the doc comment so it names all the compared fields and says why they are the ones chosen.

I should check which fields the dialogs actually write back, in case others are missing too. Tests should show that two plates differing only in weight, or only in apzNo, are not equal. They should show that plates with both weights Nothing are equal. The existing cases should stay as they are: an empty list returns True and Nothing returns False.